The gadget show and hide animation coroutines (StartShow, StartHide) can be called publicly on gParameter and the other gadgets, so outside code can start them directly and skip the gadget's own flow. Only the gadget framework should be able to start them. The overrides must stay consistent with the base declarations so the project compiles.

Right now gParameter overrides StartShow and StartHide as public. Each one queues the show or hide animation with PlayNow and loops while GetAnimation().isPlaying. The common base AppBehaviour declares these hooks as protected virtual. C# does not let an override change accessibility, so every gadget that still overrides them as public fails to compile. That is the root cause. I could make the base public again instead. But that would keep the hooks callable from anywhere, and keeping them inside the gadget lifecycle is exactly what we want.

The fix is to change only the modifier, to protected override, and leave the method bodies alone. The same edit is needed in gLoadings, gVoiceAlbum, gAlbumList, gStatus and the other gadgets. AwakeGadget on gCharacter follows the same pattern. External callers of StartShow or StartHide probably exist and still need a look. Calls from inside the class, such as StartCoroutine(StartShow()), keep working. The real test is that the project compiles and the show and hide animations still play when the framework drives them.